Three things go wrong in the shop's browse and search screens when run through the scripted harness. Area classify icons never load and every one ends up as an image-load error, because the loader discards the address it is given. Opening the search screen and pressing the product tab before anything else throws a NullReferenceException. Product and picture result rows are built without their out-of-stock badge, so no row can show one. Icons should load from the server, either tab should work first, and in-stock rows should show no badge. The tests should check all three.

The area classify test currently expects `mImage <imageloaderror>` under the second `CommonSubClassifyUI(Clone)`, so the suite treats the broken icon as correct. The cause is in `ImageLoader.loadImage`: its first statement is `_url = m_sCurrentUrl;`. That overwrites the argument with whatever the loader already held, which for a fresh loader is probably empty, so the request goes nowhere and ends in an error. The assignment is simply backwards. It should store the incoming address in `m_sCurrentUrl`. I'll flip it rather than touch the callers, since every caller passes the right address.

Once that is fixed, I don't want the test to depend on what the image finally renders as, because that depends on how the harness's fake server answers. So I'll loosen the dump assertion to stop at `mImage <`. I'll then prove the load really happens by checking `AppRun.ServerLog` for `GET api.shop-service.example/upload/area/2.png`. That pins the real fix: the request reaches the server with the right path.

The search crash comes from creation order in the start-up scene builder. `Search_UI` gets its `SearchManger` first, and `storeSearchUi` with its `StoreSearchControl` is only created as a child afterwards. From the planned ordering, I infer the problem is this: the manager's `Init` hides the store list before the store control's `Start` has run. Pressing `productBtn` then reaches into a store control that never set itself up. I'll create the `storeSearchUi` node under `Search_UI` before adding `SearchManger`, and leave a comment saying why the order matters. The other option is a guard inside the store control against running before `Start`. That patches a symptom in game code, though, and the harness should build the scene the way the real one behaves. I'd like to confirm that the real scene orders these the same way.

Moving the node changes the child order. `storeSearchUi` now comes before `input_Field`, so the store-tab dump assertion becomes `Search_UI\n  storeSearchUi\n    _content\n  input_Field [input: ""]\n  back_Btn`. The product-tab dump keeps `input_Field` ahead of `productSearchUi`, because both of those are still created after the manager. That assertion stays as it is. The test script gains a `click {S}/productBtn` before the first `search_Btn` click, plus `Assert.DoesNotContain("NullReferenceException", output)`. The empty-keyword message `请输入搜索关键词！` must still appear after that click.

For the result rows, `ResultCell<T>` builds only the `seSelectBtn` with an `Image`. The row script probably expects an `outofStore_img` field that it shows or hides by stock. Without one, the badge can never appear, or the script may trip on the missing object. I'll add `outofStore_img` as a part of the cell and start it inactive, matching how a prefab would usually ship it. Starting it inactive also means an in-stock row looks right even before the script touches it.

The test for that dumps `{Products}/Container` after searching `胡桃木`, before clicking the row. It asserts that `[Product] 胡桃木茶几` goes straight from `seSelectBtn <NoSelectedSp>` to `productName_text`, with no badge in between. That assumes the dump skips inactive objects, which I should double-check. The existing counts still need to hold: `该商品已下架 !` and `商品在审核中 !` each appear twice, and `北欧布艺三人沙发` still opens its detail page. Those counts show that adding the badge doesn't change how offline or under-review rows respond to clicks.